On the PIN screen, if anything throws while handling "Forgot PIN" or "Login", the error is logged and nothing else happens. The tapped control stays disabled until the view model is recreated, and the loading popup may stay on screen over it. The user is then stuck on a frozen page with no way to retry. A malformed page number from the server is one such case. After a caught failure, the loading popup should be gone and the same link or button should work again, as it does after a normal, handled response.

Both ForgotPinClickAsync and LoginClickAsync use a flag, IsForgotPinEnabled and IsLoginButtonEnabled, as a double-tap guard. The command itself never disables the control, so the flag is the only thing that stops a second run. The flag is set back to true on the handled branches, for example after NavigateAuthPage.NavigateTo(Convert.ToInt32(response.PageNumber)). The catch only calls Crashes.TrackError. So when Convert.ToInt32 throws on a non-numeric PageNumber, or when anything else inside the try throws, the flag stays false. The loading popup may also still be open, depending on where the throw happened. The existing comments even say the link stays dead.

The fix belongs in the catch. It should dismiss the loading popup if it is still the top popup, then set the flag back. I won't call _navigation.PopPopupAsync blindly. If the exception came after the popup was already popped, or before it was pushed, an unconditional pop could remove some other popup or fail. So I check PopupNavigation.Instance.PopupStack.LastOrDefault() is AuthLoadingPopup first. That needs the Rg.Plugins.Popup.Services and System.Linq usings. Moving the reset into a finally would be wrong, because some successful branches probably navigate away or deliberately leave the flag as they want it. Only the failure path is currently broken. The guard comments need updating to match.

The same pattern probably exists in the change-PIN and registration view models, with the same IsButtonEnabled guard and the same dead catch. Those should get the same treatment. A test should force a non-numeric PageNumber and check that the flag is true again afterwards and that no AuthLoadingPopup is left on the stack. It should also check that the pop does not run when a different popup is on top.